The panel-building code loads its UI sprites through the logging class. The dropdown builder calls Logger.LoadSprite for the button background, the arrow, the mask and the checkmark. Other builders call Logger.GetImageSprite or Logger.GetSprite. This sends asset loading through something that has nothing to do with assets, and three different methods do the same job. The wanted outcome is that every panel builder, the dropdown included, loads its sprites the same direct way from the project's resources, with no link to the logger. Sprite names and how the sprites look should stay as they are.

Right now the dropdown builder gets every sprite it uses from the logger. The root image, the template background and the scrollbar handle use "ButtonBackgroundWhite". The viewport mask uses "ButtonBackgroundWhiteMask", the arrow uses "LargeDropdownArrow" and the item toggle uses "DropdownCheckmark". The slider, spinner and dropdown-arrow code use the GetImageSprite and GetSprite variants of the same kind of helper. The logger should only log. Having it also act as a sprite cache or loader, with three names for one operation, makes the code harder to follow. It also keeps the panel code tied to Logger even once the logging side is reworked.

I'm replacing each call with Resources.Load<Sprite>(name) and keeping the same name string. I considered a small dedicated sprite helper instead. But every call site passes a plain name and uses the result directly, and Resources.Load is already the standard Unity way to do this. A wrapper would just be another thin layer like the one I'm removing. What I still need to check is whether these sprites really live under a Resources folder, because Resources.Load only finds assets there. If the logger helpers were reading from an asset bundle or some other source, the direct call would return null.

On edge cases: Resources.Load returns null for a missing name rather than throwing. Any fallback or error logging the old helpers did is therefore lost, and I should check what they did on a miss. The sliced Image types, colours and LayoutElement sizes stay untouched. SetNativeSize in the spinner relies on the sprite being assigned first, and it still is. Names chosen at runtime, such as the button icon, the tool button labels and the crayon point Type switch, keep their current logic.

The same replacement goes into the button, checkbox, slider, spinner, dropdown-arrow, tool-button and crayon panel code so nothing keeps calling the old helpers. Once nothing references them, those helpers can probably be dropped from the logger. A test should build each panel and check that every Image ends up with a non-null sprite of the expected name. The dropdown's mask, arrow and checkmark need that check too.